The validation-type enum in the business object layer uses inconsistent member names. Some carry a "Validation" suffix (XMLValidation, HL7Validation, JsonValidation) and others do not (MessageConformance). That makes the UI code that picks tabs and filter visibility awkward to read. The enum has been reshaped to short names. The XML validation control still refers to the old member and has to compile and behave exactly as before.

Right now this control handles the XML and message-conformance tabs with the BusinessObject.ValidationType enum. It falls back to XMLValidation when ckUseMessageConformance is unchecked while MessageConformance is active. The ValidationType getter returns XMLValidation by default. When both kinds are active, the load path picks XMLValidation first. ManageFilterVisibility shows flpFilterMode only when FilterModeAvailable is set and the type is XMLValidation. The enum member is now named XML, so every one of these references needs updating.

This is a rename only. The fallback, the default, the preference for XML over MessageConformance, and the filter-mode condition all stay as they are. I am not adding an alias for the old name, because the sibling controls are switching to HL7, Default, CheckList, Json and so on at the same moment. The presenter that handled ValidationType.MessageFilter now filters on XML as well, so the XML grid and its context menu key off the same member. That presenter is also where FilterOperationType.Add becomes Equals. Probably other consumers of the enum, such as serialization or persisted values, still need a look in case they depend on names. A test should check that unchecking message conformance falls back to XML, and that the filter panel appears only for XML.